The Excel report code refers to the Office interop namespace through the alias `Excel9`. The trailing "9" is unclear and reads like a tie to one Excel version that the code does not depend on. It also makes the report files harder to read and search. I want every report file to use one plain alias, `Excel`, for the interop types. Nothing the reports produce should change: the same rows deleted, the same named ranges used, the same values written. Any file still using the old alias should be brought in line.

The pump section writer, `ProcessPumpSection`, works entirely through the interop alias. It takes an `Excel9.Worksheet`. It casts cells to `Excel9.Range` and deletes rows with `Excel9.XlDeleteShiftDirection.xlShiftUp`. Without ERI it removes template rows 47 to 52 when there is a booster and 47 to 82 otherwise. Then it trims the unused six-row blocks up to row 82 according to `Globals.numStage`. It writes the total row, bolds it, and deletes the `pdPass22` and `pdPass32` named cells, shifting the cells to their right left, when they are not needed. None of that logic needs to change. The only problem is the name the code uses to reach the Excel types.

The alias is local to each file. I can't fix it with a single edit, because every report file declares its own. So far the flow data writer, the stream writer and the helper file with `PeltonWheel` and `CapexOpexSheet` all carry `using Excel9 = Microsoft.Office.Interop.Excel;`. Other files that write to the same workbook probably do too. I'll rename the alias in each using directive. Then I'll replace every qualified use: `Worksheet` parameters, `Range` locals and casts, and the `XlDeleteShiftDirection` and `XlInsertShiftDirection` enum members. After that I'll search the whole project for any remaining `Excel9`. A single leftover is a compile error, so it is easy to catch but has to be cleared everywhere.

I could drop the alias and rely on a plain namespace import, as one file already does alongside its alias. I prefer to keep a qualified alias. The interop namespace has very general type names like `Application`, and these files also import `System.Windows.Forms`, so unqualified names would probably become ambiguous in places. Explicit `Excel.Range` also tells a reader at a glance which calls go through COM. Renaming the alias keeps every call site's shape and only changes the prefix. That makes the change mechanical and easy to review.

One file imports `Microsoft.Office.Interop.Excel` directly and declares the alias in the same scope. With the alias named `Excel`, I need to check that nothing reachable from that file is also called `Excel`. A type or namespace of that name would make the alias ambiguous or shadow it. Also, the using directives in that file sit inside the namespace block, so the alias is resolved there. I'll keep it in the same place so the lookup order doesn't change.

Behaviour has to stay identical. The row numbers (47, 52, 82), the `stageCount` offsets of 6 through 30, the named ranges (`flowData`, `SplitPermeateFlow1`, `siP2` to `siP6`, `MembTotalRow`), the inserted rows in the CAPEX sheet and the Chinese total-power label all stay as they are. The types they refer to are the same interop types under a different local name. So the compiled calls should bind exactly as before. Comments describing the row deletions mention no alias, so they need no edits.

For verification, the main check is that the project builds with no reference to `Excel9` left. Beyond that, the report output should be unchanged for a few representative cases. I'd use a single-stage design, which deletes both `pdPass22` and `pdPass32`. I'd add a two-pass or two-stage design, which deletes only `pdPass32`. I'd include cases with and without a pressure booster, so both deletion ranges from row 47 run. A comparison of the generated sheets before and after the rename should show no differences in row placement, the total-power row or the stream and flow sections.